In RenrivanTF, checkpoints and log messages only reach TestFlight on Android when the local debug-print options (showCheckpointsLocally, showLogLocally) are on. Switching off local console output silently stops reporting, too. Reporting to TestFlight should happen whichever way those options are set.

Right now, inside PassCheckpoint, the Android-only call testFlightClass.CallStatic("passCheckpoint", checkpoint) sits inside the `if (instance.showCheckpointsLocally)` block. So the native call only happens when the local Debug.Log also happens. The log path has the same shape: CallStatic("log", message) is nested under `if (instance.showLogLocally)`. Those flags are meant to control console echo, not whether data is reported. Nesting the native call under them ties two separate concerns together.

The fix is to close each `if` block right after its Debug.Log and move the `#if UNITY_ANDROID && !UNITY_EDITOR` section after it. The native call then still depends on the platform define and on whatever outer condition wraps it. I'm not adding a separate "send remotely" flag, because nothing in the code suggests one is wanted. A test on a device should check that both the checkpoint and the log reach TestFlight with each local flag set to false.